The Bluetooth discoverability timeout is written down in several separate places. One is the countdown start value, one is the length of the visible window the radio is asked for, and another is passed when discoverability is turned off. They agree today only because each one happens to be 60. Anyone who changes one of them can easily leave the radio's window and the on-screen countdown out of step. I want a single value to govern both, so they always end together.

At present _timerCount is initialised to a literal 60, and a _discoveryTimeout constant of 60 already sits next to it. When ConfigBTDiscover is checked, LRD_BT_SetDiscoverability is called with LIAC and a hard-coded 0x3C. A comment explains that 0x3C equals _discoveryTimeout, so the radio's window matches the countdown. The countdown timer starts only if the call returns NO_ERROR. The unchecked branch also passes 0x3C along with NONE. So the relationship the comment describes is held together only by matching numbers. Nothing in the code ties them to each other.

I plan to make _discoveryTimeout the only source. _timerCount will start from it, and both SetDiscoverability calls will pass it instead of 0x3C. The comment will then describe the link rather than a literal value. Initialising an instance field from a const declared after it is fine in C#. I'll keep passing the value on the NONE call, because the argument is probably ignored when discoverability is off, and this keeps it consistent. I should check whether the countdown code resets _timerCount elsewhere with a literal, because that would need the same treatment. A test should confirm that the value requested from the radio and the starting countdown value are equal, and that both follow _discoveryTimeout when it changes.